In the B tutorial set, the timed-level hints are misaligned. The B set omits one tutorial entry that the C set has, so its time-limit and timer tutorials sit one position earlier than in C. The clock pause and resume and the timer highlight mask still trigger at C's positions. As a result, B players get the wrong hint paused or masked, or see the time-limit hint while the clock keeps running. Timed tutorials should behave the same in B as in C.

Today the non-A branch hardcodes 8 and 9 in three places. These are the pause check when a tutorial is shown, the timerMask activation after the short WaitForSeconds delay, and the ResumeTime call in OnClickCurtain. Those numbers match the C set. The B set drops C's entry 7, so its time-limit tutorial is at index 7 and the timer one at 8. With the hardcoded values, B pauses on the timer hint but not the time-limit hint, and the mask lands on the wrong step. DataContainer<Data.Root>.GetPostfix() already tells me which set is loaded. I can tell B apart by checking for "B" and default everything else to 8.

I'll put the choice in one private property and use it in all three places, plus one alongside it in the pause and resume checks, instead of scattering postfix checks. That keeps the pause and resume pairs from drifting apart. The A branch keeps its own 6 and 7 untouched. I'm assuming GetPostfix returns exactly "B" for that set. That is probably true, but it is worth confirming with the data loader. A test should load each of the B and C sets, walk through the tutorials, and assert three things. PauseTime and ResumeTime both fire on the two timed indices for that set and nowhere else, and timerMask activates only on the first of them.